Token packages in the buy-token popup can't actually be bought: clicking a row's price does nothing. Clicking it should pay the package's price and store its tokens, or tell the player they are short. This is needed because minigames now cost tokens, and players who run out have to be able to top up from the minigame box.

Right now TokenListItem only fills in its row. It sets amountText to "x" plus the package's token amount and passes the package price to price.Init. There is no handler for a click, so the price control leads nowhere. Minigames, the arcade box and Galaga's NewGame now charge tokens rather than coins, so a player with no tokens is stuck unless the popup can sell them. I'll add a public OnBuy that the price button calls. It casts data to TokenListItemData and asks StorageManager.CanAfford about the package price. If the player can afford it, it calls DeductCost and then StoreProduct with the package tokens. If not, it shows the InsufficientResources message through WindowManager's messageBox, passing the price, and takes nothing. Hooking the price button up to OnBuy probably happens in the prefab, and that still needs checking.

A test should start with 5 gems and 0 tokens and open the popup from the minigame box's AddTokens. Buying the first package should leave 3 gems and 5 tokens. Trying the second package should raise the insufficient message and leave the amounts unchanged. After closing the popup, the box's credits should read 5, and accepting should start a round.